The postal-code lookup names the wrong city, or no city at all, for many codes. When ranges overlap, a broad region beats the town inside it: a Garmsar code comes back as Semnan. Most East and West Azerbaijan rows never match, so a Tabriz code is reported as unknown. The Bileh Savar row has a broken upper bound, and the Ijrud name carries a stray Latin letter. The lookup should return the most specific town whose range contains the code, whatever order the table is in, so that postal-code checks show the right city to users.

PostalCodeCity takes the first five digits of the code as an integer and walks the PostCodeCity table. It returns the name of the first row with From <= r <= To, and "ناشناخته" if no row matches. The comment above the table admits that order decides the answer. It names the first Semnan row (35131 to 36991), which swallows the Garmsar row (35811 to 35991). Under first-match, Garmsar can only win if someone keeps every narrow row above every broad row that covers it. That has not been kept up, and across a table this long it is easy to break again.

A second fault sits in the data. From Tabriz through Charuymaq, and again from Urmia through Takab, the two bounds are swapped. Tabriz is 51999 to 51331, for example. With From greater than To the containment test can never pass, so every one of those codes falls through to "unknown". Bileh Savar has 56711 to 561, which also never matches. Going by its neighbours, the upper bound is meant to be 56791. The Ijrud name starts with a stray "v", which would show up in any message that uses it.

I could fix the overlap by reordering rows, but that keeps the lookup fragile, and the next row someone appends could undo it. I prefer to make the rule independent of order. Among all containing rows, the one with the smallest To - From wins. I track the best name and width, starting from int.MaxValue and the "unknown" fallback. A row replaces the current best only when it is strictly narrower, so between rows of equal width the earlier one still wins. That keeps the old behaviour wherever order genuinely decided a tie. Rows with a single value, such as Hendijan at 63591 to 63591, have width zero and win over anything broader, which is what a town entry should do. I also rewrite the table comment so it states the narrowest-wins rule and no longer warns about order.

For edge cases, a row whose bounds are still reversed can never match, because the containment test fails before its negative width matters. Swapping the bounds is therefore still needed, and I swap every reversed row. The table ends with a bare PostCodeCityType(); I should check what From, To and Name default to. If a zero-width default row ever contains a prefix, it would now take priority over broader rows, and that would be worse than before. Codes whose prefix does not parse still return "" before the loop, and that stays as it is.

Other callers probably rely on this lookup. CheckPC seems to put the city name into msg on success, so those messages change too. For codes that used to hit a broad row, they now name the town. They should still get a look for any wording that assumed the old result.

The tests should pin down three cases. A Tabriz code (5133112345) passes CheckPC and reports "تبریز", which shows the swapped bounds are fixed. A Garmsar code (3581112345) resolves to "گرمسار" even though the broader Semnan row comes first. A code at the start of the Semnan row (3513112345) still resolves to "سمنان", so the broad row keeps the codes that no narrower row claims.